Sending a notification reads the shared per-topic client cache without the lock that guards opening and closing connections. When a send runs at the same time as an open or close on another request, the lookup can throw or miss. Sends should look up the cached client reliably under concurrency.

Today SendApnsNotification checks the cache with OpenConnections.Any(x => x.Key == notification.Topic) and then indexes OpenConnections[notification.Topic]. That is two separate, unlocked steps on a plain Dictionary. Any enumerates the dictionary, so a concurrent add or remove can make it throw. The entry can also disappear between the check and the indexer, which gives a KeyNotFoundException. The comment on OpenConnections already says that adds and removes happen only under the lock on connectionSerializer, but reads never took that lock.

I'll do the lookup as a single TryGetValue inside lock (connectionSerializer) and keep the cached flag and client in locals. The await client.Send stays outside the lock. C# doesn't allow awaiting inside a lock, and holding it would serialize every send. The existing null check on client still applies when the entry exists but holds null. I'll update the comment to say that reads also go under the lock. Other places that read OpenConnections probably need the same treatment, and that still needs a look. A test that runs sends alongside open and close for the same topic should not throw, although a race like this is hard to pin down deterministically.